The Logger defines each log level several times under different names: DEV, LOG_DEV, DEBUG, LOG_DEBUG, a Priority class and a LogLevel class. Callers pick whichever alias they like, so the code is hard to read and easy to get wrong. Every caller should use one canonical set of level names.

In this file, two catch blocks gate their logDev calls on Logger.logLevel >= Logger.DEV. DEV is only an alias for DEVELOPER_DEBUG_LEVEL. The Logger also has LOG_DEV, LOG_DEBUG, LOG_INFO, DEBUG, the nested Priority class and the separate LogLevel class. All of them except Priority.Debug_plus, which is VERBOSE_HIGH, repeat the canonical *_LEVEL constants under other names. Two log-level checks in UcmaProxy also compare against VERBOSE_MEDIUM and VERBOSE_HIGH, which belong to the separate verbose scale. I could keep the aliases and only document them, but that leaves the confusion in place. So I am removing them and pointing every caller at the *_LEVEL names.

The alias values are identical, so here the gating stays exactly the same: logDev still fires at DEVELOPER_DEBUG_LEVEL. The UcmaProxy checks change on purpose, to WARNING_LEVEL and INFO_LEVEL. Once the aliases are gone, the compiler flags every remaining use of DEV, LOG_*, Priority or LogLevel. Probably the login and contact/group handlers still need converting, so I should build the whole project. A test should check that the logDev output appears only when logLevel reaches DEVELOPER_DEBUG_LEVEL.